When the camera window closes, the saved parameter record should be the session the app keeps in GlobalProperty.Instance.LastParams. Today it holds whatever LastCloseParams instance Save was called on, which may be stale, so the next launch can restore the wrong page or view.

Right now LastCloseParams.Save serializes `this` with JsonConvert and writes it to the given path. It falls back to Constants.ParameterRecord when the name is null or empty. The live session state is kept in GlobalProperty.Instance.LastParams. So if Save is reached through any other instance, the file does not match what the user last saw. I could change each caller to call Save on the global object instead. But that depends on every call site getting it right, probably in several places. Having Save always serialize GlobalProperty.Instance.LastParams makes the record match the global session wherever it is called from. The doc comment has to say this, because the instance-method form now misleads.

The path fallback and the WriteFile call stay as they are. If LastParams is null, the file will probably contain the JSON null. How Load handles that still needs a look. The existing tests must set GlobalProperty.Instance.LastParams before saving, the way the camera window would. They should confirm that the round trip through Load returns the global session's values, such as LastPageIndex and CurMatrix. They should also still confirm that a save with no file name lands at Constants.ParameterRecord.